Several calls in this job service lean on named arguments and on default values of the point, classification, response-time and photo services: GetUsablePoint, GetClassification, ResponseTimeFromDate and SavePhotos. Those signatures are being made explicit, and the parameter names are not even spelled the same from one caller to another (contractId here, contractID elsewhere). Calls that bind by name or quietly take defaults will stop compiling or may bind differently. I want every one of these calls to pass all its values explicitly, in order, with exactly the behaviour the job code has today.

Today the job code picks a usable point with GetUsablePoint, passing useClosest and tryStartPointOverEnd as true and contractId by name. It takes the defaults for the range argument and for the flag that follows it. The same shape appears in the opposite-carriageway code, which names the parameter contractID instead. That mismatch is one sign that binding by name is fragile across these services. I will write the call out in full as roadId, chainage, carriageway, true, true, null, true, job.ContractID. The null and the second-to-last true match what the other callers pass where they relied on the same defaults. That keeps the lookup unchanged. The cast of job.Carriageway stays as it is, with its existing comment about the null case.

GetClassification currently gets a single chainage after the carriageway. I am passing that chainage twice, which probably fits a from/to pair at the end of the signature. Giving the same value for both should keep the single-point classification that is done now, but I still need to check the declaration to confirm both slots mean a range. ResponseTimeFromDate and SavePhotos already list their named arguments in declaration order. Converting them to positional values (response, AssignedDate, publicHolidays, true, and then true, PhotoType.Before, the addJobAction lambda) changes nothing about what is sent. I only need to confirm that no parameter sits between them that a name used to skip over.

Other callers need the same treatment: the opposite-carriageway helpers for GetUsablePoint, GetStartPoint and GetEndPoint, and the cache call whose links argument is now named cacheLinks. Each of the point-service calls has to spell out the values it used to inherit. Tests should pin a few things. A job with a chainage and carriageway should still resolve the same point and contract roads. Classification for a single chainage should match its earlier result. The due date should still come from the duration or the absolute response date. Before-photos should still be saved, with the job action firing when the job row is missing.